Callers of the static Send overloads for game, chat and raid packets must always pass an answer-handler GameObject, even for fire-and-forget requests that have no receiver. Callers should be able to omit the handler and send a request on its own.

Today each of the three Send overloads, for PacketBase, ChatPacketBase and RaidPacketBase, takes a required GameObject ansHandler. Any caller that has no object to receive the answer has to write null explicitly. That is noisy, and it pushes callers toward passing some unrelated object just to satisfy the signature. The simplest fix is to give ansHandler a default of null on all three overloads. Adding a separate one-argument overload per packet family would work too, but it would duplicate the callback wiring for no gain.

Overload resolution stays unambiguous, because the first parameter types differ. One thing still needs a look: that ServerMgr, ServerMgr_Chat and ServerMgr_Raid actually tolerate a null handler when an answer arrives. I'll check how each one dispatches responses. A test should pin down that a single-argument Send compiles for each packet family and goes out without a handler.